The EBT transfer/adjust benefits workflow has two gaps. The places that build new food instruments for the receiving family, the GAP benefits and the current family's reissue refer to the food instrument type through a local variable of the same name, so they probably do not build at all. The benefit replacement flow also cannot yet send its recorded debits, issue its new instruments to EBT, or give benefits back when a replacement fails after some debits went through. Families could lose benefits or be left without replacements, so all three steps are needed.

Today three blocks in the workflow declare a local named foodInstrument and initialise it from foodInstrument.CreateFoodInstrument. The language is case-insensitive, so inside that initializer the name points at the local being declared, not at the FoodInstrument type. That is probably a compile error, since the local's type is inferred from an expression that uses the local itself. At best it is a call on an unset variable. The fix is to qualify the shared call as Model.FoodInstrument.CreateFoodInstrument. I keep the local name, so the Save(0) and foodInstrumentIds.Add calls that follow stay as they are. Renaming every local would also work, but qualifying the type is the smaller edit and leaves no doubt about what is called.

The replacement flow needs three steps. Each one is a private function that takes the saved replacement id and returns the request/response pairs from ProcessEBTAdjustBenefitsRequests, so callers can merge them the same way the existing transfer reversal does. The first step sends the debits. It joins EBTReplacementDetails to EBTVoidTransactions for the replacement, orders them by detail ID so EBT gets them in the order they were recorded, and skips any void whose SerialNumber is 0. Those are GAP placeholders with nothing to send. I read everything into a list inside the context's Using block and send only after it closes, so no request goes out while the context is still open.

The second step issues the credits. I collect ReplacementFoodInstrumentID from the replacement's details, keep only rows where it has a value, and apply Distinct. Several details can point at the same new instrument, and sending it twice would credit the family twice. The ids go through GetFoodInstrumentSerialNumbersFromFoodInstrumentIds with False as the second argument. I still need to check what that flag means in that helper.

The third step matters most. When a replacement fails partway, any debit that did take effect has to be given back. I select the voids for the replacement, again with a non-zero serial number, that have an EBTAdjustBenefitsFailureLogs entry for that void transaction. The entry must either say IsSuccessfullyCommunicated or carry an error code that is not in EBTConfiguration.GetUnrecoverableEBTAdjustBenefitsErrorCodeIDs. The idea is that these debits may have reached EBT. A void with no log entry at all is left out, which fits a void that was never attempted. It would be worth confirming that every debit that is actually attempted writes such a log entry. For each match I call CreateDuplicateIssuance with the serial number, the selected individuals and True. It returns an optional instrument id and a serial number.

When an instrument comes back, I set ReversalFoodInstrumentID on the detail, save it right away, and queue the serial number. I save inside the loop on purpose. If a later reissue throws, the details already reversed still record their reversal instrument, but a retry would still reissue them. When CreateDuplicateIssuance returns no instrument, I queue nothing and leave the detail alone. Only after every reversal is recorded do I send them all through ProcessEBTAdjustBenefitsRequests.

Tests should cover several things. Debits go out in detail ID order, and zero-serial placeholders are skipped. A new instrument shared by two details is issued once. A reversal happens only for voids whose log is marked as communicated or carries a recoverable code. A void whose only log has an unrecoverable, uncommunicated code is not reversed, and neither is a void with no log. ReversalFoodInstrumentID is stored on the right detail, and no detail changes when the duplicate issuance yields nothing. Separately, the three transfer paths should build and save new instruments for the receiving family, the GAP dates and the current family.